In the dialog with the "Delete References" and "Create Variable" buttons (probably the Missing Variable dialog), both buttons look slightly too short, so their captions seem cramped against the edges. They should be a little taller so the text reads cleanly.

Right now buttonDeleteReferences is 155 by 23 and buttonCreateVariable is 159 by 23. Both sit at a Y of 203 and use Ivory foreground text. At that height the captions "Delete References" and "Create Variable" look tight, probably because of the font or the visual style in use. I'm raising only the height, to 25, on both buttons. I'm keeping the widths, the locations and the tab order as they are, so the layout and keyboard order stay the same.

I'm not switching to AutoSize or moving the buttons. AutoSize would make the widths depend on the caption and could push the two buttons into each other. A fixed height keeps the pair aligned on the same row. The buttons' bottom edge now moves from 226 to 228. I still need to check that the form's client area and any controls below leave room for those two extra pixels. A visual check should confirm both captions fit fully, and that buttonCreateVariable, which starts disabled, still reads correctly in its greyed state.